The native callback handlers in the engine wrapper are cluttered with casts that do nothing: a long is cast to long, and freshly built strings are cast to string, sometimes twice. This noise makes the marshalling code harder to read and review. The wanted outcome is the same callbacks, with the same behaviour and the same event arguments, written without the redundant conversions.

Right now NativeSynchCallback passes its long counter through a (long) cast before calling raise_Synch. The driver and graph notification callbacks build managed strings from the native char pointers with new String(...), cast each result to string, and then cast the locals to string again when calling raise_DriverNotification and raise_GraphNotification. Every one of these casts is an identity conversion. The compiler emits nothing for them, so removing them cannot change what runs. The code probably reads like this because it was translated mechanically from a language where such casts meant something.

I am only dropping the casts. The copy-before-raise pattern stays as it is: the comments say handlers must never hold the native pointers, and new String(char*) is still what copies the data. I leave the unsafe signatures and the local declarations alone. Other files get the same cleanup, and I should check there that each cast I drop is really an identity cast and not a narrowing or boxing one. No new test is needed. The existing event tests should still pass, showing that the counter and the string values reach the handlers unchanged.